When a time program is suspended by the current house status, a start- or end-recording message still reaches it and it can start or stop recording anyway. Suspended programs should ignore these messages so the house status really holds them back.

In both the start-recording and end-recording handlers, the code loops over the message's TimeProgramIds. It looks up each program's state with GetTimeProgramStateByStep, passing the program id where that method expects a step id. The removed comment already points this out. So the lookup probably never matches the program as intended. The SUSPENDED check then lets suspended programs through, and recording starts or stops when it should not.

The fix is to call GetTimeProgramState with the program id in both handlers. I won't add a conversion from program id to step id, because the map already keys by program. GetTimeProgramState still needs a look to confirm it reads dicTimeProgramByHouseId by program id. A test should set a house status that suspends a program, fire a start-recording message, and assert that RecordingMode stays ToRecord. It should also reset the house status afterwards so later tests aren't affected.